Some callers and data refer to protein kinds by other names than our protein type enum offers: upper-case target/decoy/contaminant labels and names for inference groups and search-engine groups. They should resolve to the existing kinds, without changing any existing name or value.

The protein type enum today has only its mixed-case members: Contaminant, Endogenous, Decoy, Unknown, the inference group kinds, and BGS as an existing alias of IDPicker. Code that refers to the same concepts as TARGET, DECOY, CONTAMINANT, Inference, TELVOTRO_PROTEIN or SEACH_ENGINE_PROTEIN_IDS has no member to bind to. One caller is about to pass SEACH_ENGINE_PROTEIN_IDS to addProteinGroups through ProteinGroupType. I still need to check that ProteinGroupType is this same enum and not a separate type.

I am adding aliases rather than renaming members. Renaming would break current callers and any stored names, while aliases share the underlying values. TARGET maps to Endogenous, Inference and TELVOTRO_PROTEIN map to IDPicker, and SEACH_ENGINE_PROTEIN_IDS and Default map to SearchEngine. I keep the misspelling "SEACH" because the caller uses that exact name. The catch with aliases is that ToString on a shared value may return any of its names, so code that writes names out or compares strings needs a look. Tests should check that each alias equals its canonical member, that Enum.Parse accepts every new name, and that the existing numeric values are unchanged.